In the standalone viewer, a snapshot opened as temporary can only end up on disk indirectly, when the user closes it and agrees to save. There is no direct way to save it where the user chooses, or to write a copy of the open snapshot to another file. Users want both commands. Saving a temporary snapshot should ask for a location and update the window title to the new file name. Once saved, the snapshot should no longer offer to be saved. A copy should be a complete snapshot that opens on its own.

Today the snapshot manager's interface offers Close, CanClose and SaveSnapshotAs. CanClose is the only caller of SaveSnapshotImpl, and only when the open snapshot IsNotSaved and the user answers yes to the close request. So the logic that asks where to put a temporary snapshot, writes it and marks it saved already exists; it just cannot be reached without closing. I will add a SaveSnapshot(ISnapshot) method to the manager interface that calls SaveSnapshotImpl. The save action can then reuse exactly the path that closing takes, so the two never drift apart. The copy action probably sits on SaveSnapshotAs, but I still need to check how it treats the open snapshot's state.

The tests should pin down what the user sees. For a snapshot opened with /temporary, running the SaveSnapshot action shows exactly one dialog, captioned "Save snapshot". The chosen file then exists. The main window text becomes the file name, " - ", and the product name. A second SaveSnapshot then returns false, because the snapshot is no longer unsaved. That also covers the older test, which only checked that a temporary snapshot IsNotSaved, so it can go. For SaveSnapshotCopy on a normal snapshot, the test checks the same single dialog. It then loads the chosen file with PerformanceSnapshot.Load and checks that its root threads are "Main thread" and "Worker", so the copy is a real, readable snapshot and not just a file.